The runtime field types write and compare the normal field state as a bare 0 in their assign, castFrom, set_Renamed, fromString, setEmpty and isEmpty logic. A reader cannot tell what that value means without looking it up, and it can drift from the state the base field class defines. The state should be expressed by its name everywhere, with behaviour unchanged.

In this byte-array field type, fromString, set_Renamed, assign, castFrom and setEmpty all reset FldState with a literal 0. isEmpty returns true when FldState is 4, false when FldState is any other non-zero value, and otherwise tests Value against null. The sibling field types (string, single, byte, time, int) use the same bare 0 in the same spots. The time type already compares against ObField.EMPTY, so ObField clearly exposes named states. I use ObField.NORMAL for every write and the "not normal" test, here and in the siblings. Adding a local constant per class would copy the problem rather than fix it. I still need to confirm that ObField.NORMAL really is 0, or the meaning of every isEmpty check shifts. The literal 4 in isEmpty here is probably EMPTY. I leave it as it is in this pass.

No behaviour should move. A test should cover a few things. After assign, castFrom, set_Renamed and fromString, FldState equals ObField.NORMAL. setEmpty leaves the normal state with the default empty value. isEmpty keeps its current results for the normal state, for state 4, and for another special state.